The startup command always loads the scene "City1" because the name is hard-coded. Which scene opens after the splash should come from the app's configuration instead, so changing the main scene never requires editing or recompiling this startup command.

Right now the startup command shows the splash progress and then calls SceneManager.LoadSceneAsync with the literal "City1", loaded additively so the splash scene stays open. It polls op.isDone every 100 ms to report progress. The only problem is that literal. Every other dependency here, such as Splash and PerformingLoadingStep, already arrives by property injection. So the natural fix is to inject AppSettings the same way and read AppSettings.Data.MainSceneName. I don't want a constant or a serialized field on this command, because the settings object is probably where other app-wide values already live.

The additive mode and the progress loop stay as they are. I still need to check that AppSettings is bound in the injection context before this command runs, and that Data is populated by then. I also need to confirm that MainSceneName defaults to "City1", so behaviour doesn't change.

An empty or unknown name would make LoadSceneAsync fail or return null, and the while loop would then throw. For now I'm relying on configuration being correct.

A test should check that the scene requested matches the configured name.